The imagery request's pixelSize parameter is built with culture-sensitive formatting. On machines whose locale uses a comma as the decimal separator, fractional widths or heights produce a malformed "width,height" value, and the server misreads it. The value should always be formatted the same way, whatever the current culture.

When parameter.PixelSize has a value, the code builds the "pixelSize" entry with string.Format("{0},{1}", Width, Height). That call uses the current thread culture. Width and Height are probably doubles (the file imports System.Windows, whose Size uses doubles). Under a culture such as de-DE, a value like 2.5 is rendered as "2,5". The resulting string then contains extra commas, so "width,height" can no longer be split unambiguously. Whole numbers such as 500 format the same in every culture, which is likely why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to the same string.Format call, which requires importing System.Globalization. I keep the existing format string. The literal separator stays a comma, and only the numbers change to use a dot. Other numeric values in this parameter builder probably need the same check, but this is the only one I am changing. A test should run under a comma-decimal culture, set a fractional PixelSize, and assert that the output is "2.5,3.5". It should also confirm that 500x500 still yields "500,500".